The main menu's score display always shows 0, even after levels are finished and points are earned. It should show the player's saved total score. Players see their progress only on this screen, so a blank-looking total makes it seem their points were lost.

In Start, mainmenu reads PlayerPrefs.GetInt("Totalscore") and writes it into score.text. The key has a lowercase "s", but the rest of the game probably saves the total under "TotalScore". PlayerPrefs keys are case-sensitive, so the read finds nothing and falls back to 0. Nothing fails, the menu just shows "0". I will correct the key in the read to "TotalScore". I will also update the comment next to PlayerPrefs.SetInt("Score",0) so it names the same key. That call should still clear only the per-level score and leave the total alone.

I could rename the key where it is saved instead. But that risks orphaning totals already stored under the correct spelling. Other scripts that read or write the total still need a check to confirm they all use "TotalScore". A test should set "TotalScore" to a known value, say 700, load the mainMenu scene, and assert that the score text reads "700".